The controls look up their templates, brushes and named template parts through a resource-string helper called `acl`. That name says nothing about what it does. Some files also call it through a second class, `ResourceLookup`. Callers should reach these strings through one clearly named accessor on `ResourceStrings`, so the control code is readable and all callers are consistent. Behaviour should not change.

Right now this control's template setup fetches its resource keys with `ResourceStrings.acl(int)`. It uses them to find its ControlTemplate, the two ScrollBar parts and the background Grid. The split-button-style control does the same through `ResourceLookup.acl`, and the dialog window and the character-button code go through `ResourceStrings.acl`. Nothing is broken. The problem is that the name is unclear, and callers are split across two classes for what looks like the same job. I want one readable entry point, `ResourceStrings.GetString`, taking the same integer ids. I'll switch every call site to it rather than keep both names around, because aliases would leave the inconsistency in place. Other call sites across the project still need a look so none are left on the old name.

While I'm here I'll drop the redundant `(object)` casts around the string passed to `Template.FindName`. It takes a string name, so the casts add nothing. The cast on the `FindResource` argument takes an object key, so I'll leave that one. The integer ids stay exactly the same, so every resolved key should be too. The ApplyTemplate-before-FindName ordering must stay as it is, or the part lookups return null. A test should check that the template loads and that the scroll bars and grid are found non-null after construction.